The parameter view model's flags check value selection types that do not line up with the kinds a parameter can actually have: free text, list, date range and hierarchy. As a result, whether a parameter has a value query, and whether it uses a related parameter, can come out wrong in the parameter and slicer UI. Both flags should follow the real selection types, matching how the rest of the application already classifies parameters.

Right now `UsesRelatedParameter` compares `ValueSelectionType` against `Parameter.ValueSelectionTypes.Related`, and `HasValueQuery` is true for anything that is not `Fixed`. Elsewhere the report definition view model classifies parameters as `IsFreeText` (value 0), `IsList` (`ListItem`), `IsDateRange` and `IsHierarchy`. The slicer view is being moved to `DateRange`, and the same kind of realignment is happening for `MultiValueTypes`, `MemberPropertyTypes` and `SessionCalculationType`. So the names this view model uses probably no longer match what the enums define. I will change only these two comparisons and leave the getters and setters around them alone.

For `HasValueQuery`, the case with no query is free text. Everything else (list, date range, hierarchy) needs values fetched, so the check becomes "not `FreeText`". The related-parameter behaviour belongs to hierarchy parameters, so `UsesRelatedParameter` will compare against `Hierarchy`. That makes it the same as `IsHierarchy` over a hundred lines below. I am keeping both names because bindings probably refer to each one separately. A test should cover every selection type: `HasValueQuery` is false only for `FreeText`, and `UsesRelatedParameter` is true only for `Hierarchy`. Any remaining references to the old enum names in other files still need checking.